The UI test base can click buttons inside ListView rows, but not inside CollectionView items. That leaves the chat room's per-message speech button and the chat class picker's buttons untestable. Going back is also written out by hand in tests. Tests need both actions.

The base class has ClickInRow, which reaches into ListView.TemplatedItems[row] to find the named button and send it a click. A CollectionView has no TemplatedItems. Its item views are created by the platform renderer, and the headless test host probably never realises them, so there is nothing to search. What I can do is what the renderer does: call ItemTemplate.CreateContent(), set the BindingContext to the item at the given index of ItemsSource, find the named button, and send it a click through IButtonController. The button's Clicked handler or command then sees the same bound object it would see on a device. This works only for a plain DataTemplate. A DataTemplateSelector would need a Select call first, so that probably still needs a look.

Next to it I'll add a Back helper that wraps Shell.Current.SendBackButtonPressed in Ui, and replace the hand-written call in the class-options test. The new chat tests should show both helpers working. Clicking btnSpeech on item 2 must make a TextToSpeech request with that message's text. Clicking btnChat on the second class in lstClasses must open the chat page titled for ENG-501.